The test methods in the screen tests, and in the other test classes, start their names with tags like J38_, J39_, J40_ and J41_. These are section numbers that mean nothing to anyone reading a test run, and the descriptive sentence that follows each tag already says what the test checks. The prefixes should be dropped so that each name starts with its first descriptive word, capitalised, and reads as a plain sentence in the runner's output. The rest of each name and each test body stays as it is. Comment headers in the test files that carry the same numbers should lose them too.

Each [Fact] in the screen tests has a name such as J38_the_stage_HUD_shows_the_heros_HP_the_kills_the_combo_the_go_and_the_minimap_cube or J41_the_debug_keys_set_the_game_speed. The J-number groups the tests into sections: J38 covers the HUD, HP bar, combo and go; J39 the cameras; J40 the image effects; J41 the debug and key tools. The rest of each name is a full sentence saying what is checked. In a runner's list the number comes first and is meaningless without whatever outline it came from. The same pattern runs through the registry tests (J6, J10), the character tests (J12 to J14, J20) and the motion tests (J15 to J18). The motion tests also repeat the numbers in section comments such as "// ---- J15 animation".

I want a purely mechanical rename. I strip the "Jnn_" prefix and capitalise the first letter of what is left, so J38_the_stage_HUD... becomes The_stage_HUD..., J38_combo_and_kill_count... becomes Combo_and_kill_count..., and J41_key_queue... becomes Key_queue.... Capitalising follows the usual C# method-name style and makes the names read as sentences. Nothing else in a name changes, even where the wording is clumsy, so the renames stay easy to check.

One other option would be to keep the grouping, either by moving it into a trait attribute or by splitting the files by section. That adds structure nobody has asked for. The file names, the class names (ScreenTests, MotionTests, CharacterTests, RegistryTests) and the descriptive sentences already group the tests well enough. A second option would be to also tidy long names like Key_queue_smart_debug_framer_and_time_scale_buttons_and_a_queue_without_a_key, but that would mix a rewrite into a rename. I leave the sentences alone.

The edge case is a clash between names. Two tests in one class could differ only in their J-prefix, and dropping it would then give two methods with the same name, which does not compile. Going through the screen tests, every stripped name is distinct. The other classes need the same check, and the compiler will catch any clash. I also need to search the project for anything that refers to these tests by their full name, for example a filter in a build script, a skip list, or a doc that cites "J38". Any such reference would silently stop matching after the rename, so it probably needs updating. The test bodies do not change: Start.Game.Open("Stage1"), Host.Build, Frames and the assertions stay as they are.

The rename has to cover every test class that uses the prefix. That means the registry tests, the character tests and the motion tests, including the "// ---- J15 animation" style comments, which become "// ---- animation" and so on. It probably also covers further test files I have not opened yet, so I will search the test tree for method names starting with J followed by digits and an underscore to catch them all.

No new test is needed, because the behaviour is unchanged. The check is that the suite builds and that the same number of tests run and pass, only under the new names. If the runner's count drops, a method lost its [Fact] or two names merged. A final search that finds no remaining J-prefixed test names confirms the rename is complete.